The private line handlers in the profile-reading code are named _PrivateProfile1 and _PrivateProfile2. Those names say nothing about what each one does. Both names appear in several dispatch branches that choose a handler by CaptureMode. A reader has to open each method to learn which one handles key/value lines and which handles value-only lines. That makes the dispatch code easy to misread and easy to wire up wrongly. I want each handler's name to state which capture mode it serves, so the CaptureMode branches read correctly at a glance. Behaviour must stay exactly the same.

The file has two private handlers that take one line string and return a bool. One path stores the caller's callback in s_Func and passes _PrivateProfile1 to SFLReadLine.ReadLine. In the other three places, the code picks a handler from a CaptureMode: s_Funcs[s_FuncNo].Mode twice and s_ProfileBlock.Mode once. KeyValue mode calls _PrivateProfile1 and Value mode calls _PrivateProfile2. The numeric suffixes carry no meaning, and the only link between a number and a mode is the order of these branches.

I am renaming the handlers to _PrivateProfileKeyValue and _PrivateProfileValue so that each name matches its CaptureMode member. After that, a line such as "Mode == CaptureMode.Value then _PrivateProfileValue" reads correctly without opening the method. I am keeping the leading underscore and the private scope, because the names are internal and match the file's existing style. Renaming at the CaptureMode level also ties the handlers to the concept callers already use.

I have to update the definitions, the method-group argument passed to ReadLine, and all six call sites in the three dispatch blocks. Missing any of them would be a compile error rather than a silent bug, because the old names will no longer exist. The rename sits alongside similar tidy-ups elsewhere in the project, such as fixing the lpClassNme parameter spelling, so it fits the same clean-up. The one mix-up to guard against is swapping the two names, which would invert which mode reaches which parser. A test should feed a key/value profile and a value-only profile through each entry point and confirm the callback receives the same name and value pairs as before.